The AT+COPS? response parser drops the operator details whenever the quoted operator name holds anything besides letters and digits. For example, "ABC 1" yields only the mode. Names with spaces or punctuation should parse fully, giving format, operator and status, so real carrier names are reported.

The pattern in RegularExpression restricts the oper group to [a-zA-Z0-9]*. The whole formatAndOperator tail is optional, so a reply like +COPS: 0,0,"ABC 1",2 never fails outright. The tail quietly fails to match and only mode is captured, and callers probably see no format, operator or status. The doc comment even describes this as intended, but real operator names contain spaces, hyphens, dots and similar. I'll change the character class to anything except the double quote, [^\"]*, so the closing quote ends the name. I prefer that to listing more allowed characters, which would keep missing cases. The comment gets updated to match.

Edge cases: an empty name "" still matches, a name with an embedded quote still won't, and a missing stat still works because that group stays optional. Tests should cover a name with a space with and without stat, and confirm that the mode-only reply is unchanged.